The HR employee form that loads a batch of selected employees fails to load anything. The WHERE clause it builds for the chosen employees (by prkey or by employee_id) runs column names and the ID list together with no operator, so the statement is not valid SQL. The contract-decision column can also return more than one row per employee, which breaks the query. The form should load exactly the selected employees in employee_id order. It should also show each employee's gender. Its passed-in table should be registered in the form's own dataset under the form's table name.

Right now the constructor makes a new empty DataSet but only keeps a reference to the caller's `tbl` as `this.dataTable`. It never adds that table to `dataSet`. Anything that later binds or looks up through `dataSet` by the form's table name probably finds nothing. I can't just add the caller's table, because a DataTable can belong to only one DataSet. If `tbl` already sits in the caller's set, adding it throws, and renaming it would change the caller's table too. So I'll take a `Copy()`, set its TableName to `tablename`, and add the copy to `dataSet`. `InitData(tbl)` still gets the original, which I'll leave as is, but I should check whether it expects to write into `this.dataTable` rather than read from `tbl`.

The filter is the main failure. In both branches of `isUsePrkey`, `String.Concat` appends something like `Hr_Employee_Prkey.prkey` + listEmployeeId + `Hr_Employee.employee_id` straight onto the query. There's no AND, no IN, no parentheses and no ORDER BY, so SQL Server can't parse the text. The intent is plain: restrict to the listed keys and sort by employee_id. I'll build " AND <column> IN (<list>) ORDER BY Hr_Employee.employee_id" in each branch. The leading AND assumes the base query already ends in a WHERE clause with at least one condition. I should confirm that in the part of the SQL that isn't in front of me. This also assumes `listEmployeeId` is already a comma-separated list, quoted as the column type needs. An empty list would still give `IN ()` and fail, so the caller has to guard against that or I need to check that it does.

Among the per-employee subqueries, the one aliased `e`, which builds decision_id/explanation, has ORDER BY but no TOP. SQL Server rejects ORDER BY in a subquery without TOP. Even without that, several matching contracts would make it return more than one row. Its sibling subqueries for d1, d2, effective_date and f all use `top 1` with the same filter and ordering. Adding `top 1` here makes it pick the latest contract by start_date, the same one the others pick. That keeps the columns on one row consistent with each other.

I'm also adding `Hr_Employee.gender_id` to the select list so the form can show gender. Whatever binds the result may need a matching column, so the designer bindings or `SetDataSource` still need a look to be sure the column is used.

A test should open the form with a few known employees, once with prkeys and once with employee IDs. It should check that exactly those rows come back, in ascending employee_id order, with gender_id filled in. It should include an employee with several contracts whose end_date falls after @start_date_status, and confirm that `e` matches the latest contract, just like d1. It should also check that the caller's table keeps its name and stays out of the form's dataset, and that the form's dataset contains a table named after `tablename`.